Dashboards can show steps with blank names. Nothing checks that the load data workflow, opened from its menu item through the shell, gives every step it lists a visible name. A nameless step leaves the user an empty line, and this should be caught automatically.

The MarcoPolo tests already drive the maintenance workflow through `Program`. None of them look at what the load data dashboard actually shows. The risk I want to cover is a step item whose `Name` never gets filled, for example from a missing resource text. That would only show up on screen. The similar checks I am adding for Tigris maintenance and the Aquarius dDrive counters follow the same idea. For load data I want the dashboard built the way the shell builds it, not just the executable's chapters. So I connect, call `MakeScreens`, start `LoadDataExecutable`, and look up the view model for `Executor.CurrentActivity`, casting it to `LoadDataActivityViewModel`.

The test flattens `dashboard.Chapters` into their `Items` and asserts each `item.Name` is not empty. I only check steps here, not chapter names. Whether load data chapters carry a displayed name still needs a look. If some step is meant to be unnamed, the test fails and that case has to be settled. The file probably needs `System.Linq` for `SelectMany`.